The 50 MiB vault size cap and the standard modal widths (672 and 448) are written as bare numbers in many places across the sync, WebDAV, enrollment, sidebar and dialog code. Sometimes they appear as 52428800 and sometimes as 50 * 1024 * 1024. Each place should refer to one shared definition, so the limits cannot drift apart and can be changed in one spot.

Right now the sync run reads the local encrypted vault twice through BoundedFileReader.ReadUtf8Async. It does so once before inspecting it and once to read the merged result back before publishing, and both calls pass the literal 52428800. The restore dialog passes 672 as its maximum width. Other files hold the same values in different spellings. The pre-sync comparison uses 50 * 1024 * 1024, the WebDAV transport checks Content-Length and the running buffer against 50 * 1024 * 1024, and the enrollment, conflict-review, delete-confirm and sidebar dialogs use 672 or 448. Nothing ties these together. If the WebDAV download cap and the local read cap drifted apart, a vault could download but then fail on the read-back, or the reverse.

I'll use SelectedFolderSyncTransport.MaximumVaultBytes for the vault cap, since that transport already owns InspectEncryptedVault and HashContent. For widths I'll use ResponsiveWorkspaceLayout.MediumModalMaximumWidth and SmallModalMaximumWidth. The separate 96 MiB enrollment read gets its own BoundedFileReader.DefaultMaximumBytes, and the 320 QR size gets QrCodeImageEncoder.DefaultSize. I'm not folding those into the vault cap. The values must stay identical (52428800, 672, 448), so behavior does not change. A test should assert MaximumVaultBytes equals 50 * 1024 * 1024 and that a file one byte larger is rejected. The comments mentioning 50 MiB still hold. I'll also grep for any leftover literals.